When I pick an IV curve entry in the injection list or the liquids list, no IV curve is plotted, although picking the same entry elsewhere plots it. Entries under an IV or series header should behave the same in every list, so the IV plot works wherever the curve is chosen.

In AddInjectionInfosNodes, hasIV and isSeries stay false for every node, even when the node is added under a header, so injection entries never carry the IV or series flag in their tag. In the other node builder a child does take its flags from the parent's RecListViewItemTag, but it reads HasIVCurveHeader instead of IsIVCurveHeader. The header's own identity is what matters for its children, so IsIVCurveHeader is probably the correct property. That mix-up is likely why the liquids list fails too. My fix has the injection nodes read IsIVCurveHeader and IsSeriesHeader from mainNode.Tag, just as the other lists do, and switches the second builder to IsIVCurveHeader. Top-level nodes, where mainNode is null, keep both flags false and headerIndex at -1.

I still need to check that mainNode.Tag is always a RecListViewItemTag for injection headers, because the cast would throw otherwise. A test should select the "A1 (7)" entry in both tlvLiquids and tlvInjectionInfos and check that the IV plot then has a single channel holding 7 points.